Calling SET_STATUS with False still reaches into the ProgramStatus panel and forces it back to plain text style. The idle call should leave that panel exactly as it is. Only going busy should change the panel, by showing the running marquee.

Today SET_STATUS does two things. When _Busy is True, it sets the ProgramStatus panel of sbMain to Marquee style and starts its MarqueeInfo. When _Busy is False, it sets the panel back to PanelStyle.Text. That second branch means every "not busy" call changes the panel's style, whatever state the panel is in. The wanted behaviour is that the False path does nothing. I drop the Else branch rather than try to guard it, because an idle call should simply not touch the panel. I also drop the With block and address sbMain.Panels("ProgramStatus") directly, since only one branch is left.

The catch is that nothing will return the panel to Text style or stop the marquee any more. The summary comment still mentions putting text back, so it needs rewording. Every caller that passes False, and whatever code later writes the status text, needs a look, because anything that relied on the reset probably has to handle the style itself. A test should check that SET_STATUS(True) switches to Marquee and starts it, and that SET_STATUS(False) leaves the panel's style unchanged.